Every part of the hangar scene builder carries its own copy of the same small reflection helper for setting a component's private [SerializeField] fields, the way the Unity inspector would. The techno part has one, the shop and clan parts have theirs, and the social button declares a local function. The copies differ only in name, so any fix or change to how such fields get set has to be made several times. The scene builders should share one helper that sits with the other Ui building calls, and should behave exactly as they do now.

The techno window part of HangarScene has a private static SetTechnoField(object target, string field, object value). It looks up a non-public instance field by name on the target's runtime type and sets it through reflection. Its comment says it stands in for a [SerializeField] private field that the inspector would normally fill. Every wiring step in this part uses it: the TechnoWindow's technoInfoParent, the TechnoTankParamField's ElemsParent, the many TechnoInfo row fields from icon through activeColor, and the stars sprites on TechnoInfoStars. The shop part has SetShopField, the clan part has SetClanField, and the social part has a local Serialized function. All of them have the same body.

The problem is duplication, not a bug. Having one copy per partial file of HangarScene means the behaviour can drift. It also means a later improvement has to be repeated everywhere, such as a clearer error when a field name is misspelled. Right now a wrong name probably just gives a NullReferenceException from GetField returning null.

I will add one helper as a static method on Ui, named Serialized, because every builder already calls Ui methods such as Ui.Object, Ui.Text, Ui.Add and Ui.Button to make elements. Putting the field setter there keeps all the scene-building calls in one place. It also means I can delete each per-file copy, and the System.Reflection using in the files that only needed it for the helper. Another option is a shared private static inside HangarScene, since it is partial and the copies could collapse into one. But that ties the helper to this one scene, and other scene builders that use Ui would probably want it too. The Ui type itself still needs a look to confirm where the new method fits and that the name Serialized is free there.

The behaviour has to stay the same. It should still use GetType() on the runtime object, not a generic type parameter, so a field declared on the concrete component is found. The binding flags stay Instance | NonPublic. That means a public field, or a private field declared on a base class, is still not found, just as today. No call in this file seems to depend on anything else. Value types still get boxed through object. That covers the activeColor Color here, and the clan window's colors in its part. GameObject, Transform and Sprite values pass unchanged. The names passed in, including odd ones like "bottomShadeow" and "connectiongDots" in the other parts, must be kept exactly, because they have to match the component field names.

Besides this file, the shop, clan and social parts switch their calls to Ui.Serialized and drop their own helpers. Other HangarScene parts may still have copies, so I need to search for remaining GetField(..., NonPublic) patterns to make sure no private helper or stale using is left behind.

A test should build the hangar scene and check that the reflected fields are filled. For example, a TechnoInfo row's icon, buyButton and activeColor should hold the objects and value they were given, and a TechnoInfoStars should have each star sprite set. A negative test with a field name that does not exist would show what happens on a typo. At the moment that is a failure at scene build time, and that failure should remain.